In Program Settings, unticking "Show warning when creating stations with a sample set active" on the General page and pressing OK does not stick. The warning stays switched on, so users keep getting a prompt they have turned off. The same setting also appears on the Sample sets page, and leaving that page alone must not undo a choice made on General. We also want the settings dialogs of both shells covered by tests. In particular, a new function label entered under Project Settings > Functions should be kept in a ZALNEVEX project created from the product's default template package.

`SampleSetSettings` reads `UserSettings.Default.ShowSampleSetStationCreationWarning` into its own check box when it is built. Its `SaveChanges` then writes that box's state back on every save, whether or not the user touched it. The General page has its own box for the same setting, `checkBoxStationSampleSetWarning`, which probably writes the setting on save as well. So the result depends on which page saves last. If the Sample sets page saves after General, it writes back the stale `true` it read when the dialog opened, and the user's untick is lost. I still need to confirm the save order in Program Settings, but the symptom fits this overwrite.

I'll keep the value the page read in a read-only field. `SaveChanges` will then write the warning setting only when the box differs from that value, and the activation-mode radio buttons keep saving as they do now. I'm not removing the box from one of the pages, because both modules apparently want to show it. I'm also not wiring the two boxes to update each other live, because that would couple the General page to a module page it should not know about. Writing only on change fixes the bug locally, and a short comment will explain why the page is so cautious.

There is one edge case: if the user changes the box on both pages to different values, the page that saves last still wins. That is a real conflict in what the user entered, and no ordering fixes it cleanly. If only the Sample sets page is changed, it still writes, so that path keeps working. If neither page changes the setting, nothing is rewritten.

The Functions test needs a project that carries the template package's data, not just the merged template. The shared test helper `NewProject` builds `NewProjectSettings` without a `TemplatePath`, so the package content is never installed. I'll add an optional `templatePath` parameter that defaults to an empty string and pass it through as `TemplatePath`. Existing callers keep compiling and probably behave the same, though I should check that `CreateProject` treats an empty path the way it treats an unset one. The test also needs `ZALNEVEXOnSQLite` from `ZALNEVEXProjectJobsTests`, which is private, so it becomes internal. The test will extract `Project/Environmental_Metric.hgat` from `Templates_ZALNEVEX.zip` in the test base directory. It then calls `LoadDefaultUnits`, merges that file into the core template, and opens the new project. That needs the compression and several chemistry, data and sample-module namespaces.

For the Functions test, the dialog handler selects the `FunctionSettingsControl` page first. Once the page has loaded, it types "Electroneutrality try" into `textBoxLabel` and clicks OK. The assertion reloads the functions through `Functions.Instance.LoadFunctions()` and checks the label of "Electroneutrality", so it tests what was persisted rather than what the control shows. `shell.Seen` is the failure message.

For the warning test, I first set the setting to true. The handler unticks the box on the General page and presses OK without opening Sample sets. The test then asserts the setting is false. Because this changes real user settings, a finally block restores the original value and saves it, so later tests are unaffected. The class summary will now say it covers both shells' dialogs.